The Java notification-registration class in the Prideren Android binding (namespace Com.Prideren.Notifications) is not fully usable from C#. Its Java methods include doRegistrationPrideren, isRegisteredC2DM, isRegisteredPrideren, registerC2DM, registerC2DMAsync, registerC2DMFailed, registerPrideren, logError, newIntent, newPendingIntent, and the setters for config, logger, device registration system, registration state and user system. Managed code cannot call these, and cannot override them in a subclass. They should be exposed as ordinary overridable members that call the Java implementation. The aim is that apps can drive C2DM/Prideren registration and plug in their own collaborators without writing JNI code by hand.

This class already has part of the binding machinery. It has the static native callback handlers, such as the one that ends in `__this.SetUserSystem (p0)`, and presumably the cached `id_...` method-ID fields for each Java method. But I cannot find public virtual managed members that make these handlers useful. C# code has nothing to call, and a subclass has nothing to override for the Java side to dispatch into. I still need to check whether the handlers' references to `__this.X` resolve anywhere today. If they don't, the class probably doesn't even build cleanly.

The fix is to write each missing member in the same shape the generator uses elsewhere in this binding. Each method carries a `[Register]` attribute with the Java name, the JNI signature and a connector string naming the existing `Get..._Handler`. It looks up the method ID lazily against `class_ref` and packs its arguments into a stackalloc'd `JValue` array. If `GetType () == ThresholdType` it makes a virtual call. Otherwise it makes a nonvirtual call against `ThresholdClass`, so that an overriding C# subclass calling base does not loop back into itself through Java dispatch. I could instead hand-write a thinner partial-class wrapper or drop these methods through metadata. But the connector names must match the handler methods already present, and the other classes in this namespace use the identical pattern. Matching it keeps the interop consistent and the override path working.

The signatures need care. Strings (`p2` in doRegistrationPrideren, `p1` in registerC2DMFailed and registerPrideren, `p0` in newIntent) go through `JNIEnv.NewString`. I release that local ref in a `finally`, so nothing leaks when the Java call throws. I should confirm that a null string and a `DeleteLocalRef` of a zero handle behave sensibly. The two object-returning methods, newIntent and newPendingIntent, wrap their results with `GetObject<T>` and `JniHandleOwnership.TransferLocalRef`, so the returned Intent and PendingIntent own the local reference. isRegisteredC2DM and isRegisteredPrideren return the raw boolean.

Interface and class types must line up with what the rest of the binding exposes. The session parameter is `IPriderenSession`, the device registration system is `IDeviceRegistrationSystem`, and the user system is `IUserSystem`. Config, logger, registration state, `User` and `Exception` are class types. Getting one JNI descriptor wrong would only fail at runtime with a missing method, so I'll copy each descriptor exactly into both the `[Register]` attribute and the two `GetMethodID` calls.

Related files move with this. The `INotificationRegistrationSystem` interface now registers an invoker type and per-method connectors, so Java-created implementations can be consumed from C#. Sibling classes in this package gain similar members, such as checkRegistrations, logError, setAppUtils and handleError. If this class implements that interface, its new virtual members have to satisfy its signatures. I'll check that the `id_` fields these methods use are actually declared once and not duplicated. I'll also reformat the new block to match the file's existing tab indentation.

For tests, I would construct an instance on a device or emulator. Each setter and the registration calls should run without a missing-method error. isRegisteredC2DM should return a boolean. newIntent with a plain action string should return a non-null Intent whose action matches. A C# subclass that overrides something like LogError and calls base should not recurse. When Java code invokes the method on that subclass, control should reach the override. A null string argument to registerC2DMFailed should at least behave the same as calling the Java method with null.